Buying a pack of Beaver Bucks with real money on iPhone should do two things: credit the pack's bucks and remove the ads for good, since any paying player has earned an ad-free game. Neither half is checked today, and probably only the separate remove-ads purchase removes the ads. A failed or unpaid purchase must still show the purchase error alert, add no bucks and leave the ads on.

The existing remove-ads test starts the game on iPhone, registers gkInAppPurchaseManager and checks that an unpaid purchase alerts and keeps the ads, while a paid one removes them. No test covers a currency pack bought through the app store. I want one modelled on that test: a VirtualStoreItem whose identifier is VirtualStoreCurrency.currencyAmountIdentifier, marked isInAppPurchase, with inAppPurchaseNameIPhone "BucksPack1" and quantity 10000. The first BuyItem goes through the unpaid path. Its output must contain "[alert] Purchase Error", currencyAmount must stay 0 and gkAdRemoveAdsPlugin.adsRemoved must stay false. The second goes through the paid path and must leave 10000 bucks and adsRemoved true. If the purchase manager only removes ads for the dedicated item, that is where the fix goes.

The state involved is static, so the test has to clean up after itself. I set the store binding's paid flag only around the second purchase and reset it in a finally block, so a failing assertion cannot leak a paid state into later tests. I also reset adsRemoved to false at the end. Otherwise the remove-ads test, which expects ads to start on, would depend on the order the tests run in.